The mesh built by `Generate()` ends up in the wrong place whenever the object's parent is moved, rotated or scaled. An object with no parent at all probably fails outright. The mesh should follow this object's own transform, wherever the object sits in the hierarchy.

Right now each `CombineInstance` gets `transform.parent.localToWorldMatrix`, so the parent's world transform is baked into the combined vertices. The combined mesh is probably then rendered through this object's own transform, which already inherits the parent's. That applies the parent transform twice and offsets the result. Because `pr` comes straight from `transform.parent`, an unparented object would hit a null reference. I could try to correct the matrix, for example with this object's `localToWorldMatrix` or the inverse of the parent's. But the vertices are generated in local terms anyway, so `Matrix4x4.identity` is the plain answer. The object's transform then places the mesh, and the `pr` variable goes away.

It is worth checking whether any callers or scene setups compensated for the old offset. A test should use a parent with a non-identity position, rotation and scale, and assert that the combined vertices match the generated ones. It should also generate on an object with no parent without throwing.